The Missions screen in the HUD currently offers nothing but a Back button. It gives players no way to see their current rank or the three missions they are working on. It should show the rank and each mission, marked as done or with its progress, so players can follow their goals between runs.

Right now the menu builder sets up the Missions screen with only a back action through GameScene.Back. Nothing on that screen is populated, so even though MissionsSystem tracks the rank and per-slot progress, none of it reaches the player. What I need is one rank line plus one line per mission slot, filled in each time the screen opens. Filling them when the screen is built would not work, because progress keeps changing after that. So I create Rank, Mission0, Mission1 and Mission2 labels under the missions transform and attach a MissionsScreen component. In OnEnable, that component reads the values from MissionsSystem through new GetRank and Describe helpers.

There are two edge cases. First, before any missions are assigned, progress has to read 0, not a raw stat total. Second, past the last rank, Describe returns an empty string. The menu test should pin down the exact text of all four lines on a fresh save, for example "Rank: Rank 1" and "Play 3 runs: 0/3".